The stage manager scripts are harder to read than they need to be. The keypad handler in ManagerSt02 stores the parsed digit in a throwaway variable called `tmp`, which says nothing about what it holds. The sprite fade-in and fade-out coroutines wrap their alpha values in casts that look redundant. Tidy both so the intent reads clearly, without changing how the keypad or the fades behave.

When `GimmicName` contains "Input_", the handler strips that prefix, parses the rest with `int.TryParse` into `tmp`, and passes `tmp - 1` to `Input_Change`. The name `tmp` hides that this is the keypad number, so I'm renaming it to `num`. The comment above it mentions the variable by name, so it has to change too, or it will point at something that no longer exists. This is purely a rename, and the mapping to slot indices stays exactly as it is.

The fade loops add `Time.deltaTime/2.0f` to `aTime` each frame and build a `Color` whose alpha is `(float)(sec - aTime)` or `(float)(aTime/sec)`. Since `aTime` accumulates a float, both `aTime` and `sec` are probably floats, which makes the casts no-ops. I'll confirm those declarations, because if either one is a double, dropping the cast won't compile. ManagerSt01 has the same two fade loops, so I'm cleaning them there too to keep the stages consistent. No behaviour should change. A test that samples alpha at fixed times, and one that checks "Input_2" still reaches slot 1, would pin that down.